The game's test classes each carry their own copies of the same helpers. Every one has a way to find a scene object, a way to reach the in-game scene through Play → normal → stick with debug overrides set, and a way to fake a crash or a timed run. These copies have already drifted: they set different overrides and use different waits. I want the story tests, like the run and ghost-run tests, to use one shared way of getting into a mode on a map and of finding and crashing the bike. That way a fix to the route lands in every suite at once.

Right now the story tests' Story helper calls s.Start(), edits Beach's level prefab, and only afterwards runs "wait 2", the Play/normal/stick taps, and the override settings. It sets dbgDoOverrideGameMode, dbgDoOverrideMap to BEACH, and hasShownButtonRef. The class also keeps its own Find<T> and Crash, which show the dead player, disable the rider, and tell GameMasterX. Play returns a Bicycle it looks up, and Flips returns the text of its last wait. Session now offers InGame(mode, map, runLength, controlsReference), plus static Find and Crash. RunTests and GhostRunTests already call these, so this class is the odd one out.

I'll make Story call s.InGame(mode, MAP_ID.BEACH) first, then place the star, ticket, ninja and exit placeholders on the loaded prefab. The override assignments and the menu taps go away. I'll add `using static Session` so that the existing bare calls to Find<BikeTrick>() and Crash() resolve to Session's versions, and then delete the local copies. One ordering question needs thought. The placeholders are now added after the in-game scene has woken rather than before the menu taps. The level is loaded later from Resources, probably when the game master starts, which happens after the start screen. So editing the cached prefab at this point should still be in time, but I'll check that the map isn't instantiated during the scene's Awake. InGame also sets dbgGameLength to 2 by default, which the old Story never touched. That should only matter for timed or competition runs, not for story mode, but it is worth keeping in mind.

I'm dropping the return values of Play and Flips rather than keeping them. Each test can call Find<Bicycle>() itself when it needs the bike, and read the run's output through its own s.Run calls. Any test in this file that used the Bicycle from Play or the string from Flips has to change to match, so I'll go through the Fact methods below these helpers.

The story tests should pass exactly as they did before. The same Beach items must be placed at x 10, 20, 40 and 80, and the story start screen must still show after "wait 1.1". If a test breaks, the likely cause is the prefab edits landing after the level was already spawned. A story test that reaches the star or ticket at its x position catches exactly that, so these suites are their own check on the shared route.